On the Bill standard narration page, saving stops at the first blank particular, so any filled rows below a blank one are silently lost. Also, the page errors out when the grid has no rows. Every non-empty particular should be saved, and an empty grid should not crash.

In the save loop, each grid row's text becomes Particular.Particular. When that text is an empty string the loop hits a break, so SaveParticularTran is never called for any later row. A user who leaves a middle row blank, or deletes its text, loses everything typed after it. The goal is to skip only the blank row. So I'll switch to continue, which keeps the existing "" check but lets the loop go on to later rows. I should check whether a whitespace-only entry ought to count as blank too, but I'm keeping the comparison as it is.

SetAddNewRowEvent indexes Grid.Rows[Grid.Rows.Count - 1] with no guard. On an empty grid that index is -1 and throws. An early return when the count is zero fixes it, since there's no last row to attach the onkeydown handler to. Tests should check that rows after a blank one still save, and that an empty grid loads without an exception.